The service provider bill payment list has no way to remove payment records. A user who enters a payment by mistake can add new ones but cannot delete the wrong ones. We want users to check one or more payment rows and delete them together, with a confirmation prompt first and a clear success or failure message afterwards. The list should refresh once the delete succeeds.

The payment view model in TMS.Client.ViewModels.FM already has the add flow. It opens a window and calls Query() when ShowDialog returns true, with exceptions shown in a MessageBox. There is nothing for deleting. The refund view model beside it is getting the same operation, so I'll write Delete() to match that one and keep the two screens consistent. It collects the rows in DataTable whose IsSelected column parses as true. From each it builds a dictionary holding its ID as "id". If none are checked it shows Lang.PleaseCheckTheSata and returns. Otherwise it asks for OK/Cancel confirmation and posts the serialized list to /serviceProviderBill/payment/delete. On a success status it reports and re-queries; on any other status it shows the failure text with response.Message. I'm taking the checkbox column rather than the single current Row, so one action can delete several rows. This depends on every row having a parseable IsSelected value. That probably needs a check where the table is loaded.

The TMS.Client.Views.RPT using directive is unused and can go. The view still needs a delete button bound to this method, and that needs a look. A test should pin three things down. An empty selection posts nothing. Cancel posts nothing. Only the checked IDs are sent.